In the records overview, ticking or clearing a record's Select box directly in the grid has no effect on what happens next. Only the Select and Unselect buttons take effect. A change made in the grid should count as a selection change, just as the buttons' changes do.

Right now the tab's constructor wires only btnSelect.Click and btnUnSelect.Click. The button handlers probably alter the selection and set m_bRecreateDataTable so that the data table gets rebuilt from the new selection later. That needs a check in btnSelect_Click. When the user toggles the Select checkbox cell in dgvRecords, no handler runs. The flag stays false and the edit is lost when the table is next used. I'll subscribe to dgvRecords.CellValueChanged in the constructor, next to the button wiring, and set m_bRecreateDataTable to true there. That is the same signal the buttons rely on, so the downstream rebuild logic doesn't need to change.

I'm not filtering on the column index. Any edited cell marks the table dirty, and a needless rebuild is harmless. One caveat is that CellValueChanged on a checkbox column normally fires only when the cell is committed, which happens on leaving the cell. It is probably worth checking whether CurrentCellDirtyStateChanged needs to commit the edit immediately. A test should tick a box in the grid and confirm the rebuilt table reflects the new selection.